With custom icons turned on, the Google Maps layer does not mark its pushpins with the symbol value meant for custom icons. The Symbol.CustomSymbol value it assigns probably does not match the intended member of the Symbol enumeration. Every pushpin drawn from the icon provider should carry Symbol.CustomIcon, so code that reads pushpin.Symbol can tell custom-icon pushpins apart. This applies to pushpins added singly and to those added in batches.

When _useCustomIcon is true, the Google Maps code overwrites pushpin.Symbol with Symbol.CustomSymbol before it asks _iconProvider for the icon size and path. It does this in three places. One adds a single pushpin and returns -1 early in some case. The other two sit inside loops that add many pushpins and evaluate a script per pushpin through b.Evaluate. The Symbol member that stands for a custom icon is probably CustomIcon. CustomSymbol is either the wrong value or a name that no longer fits the enumeration, so I still need to check the Symbol enum to confirm which. I'll change all three assignments to Symbol.CustomIcon.

I'm leaving the rest of each branch alone: the 16×16 fallback when GetIconSize returns null, the GetIconPath call, and the evaluate calls. The comments above the assignments still say "pushpin.Symbol = Symbol.CustomSymbol". They now disagree with the code and are worth updating to match. I should also search other map providers and any consumers that compare against CustomSymbol, so that nothing still checks the old value. A test should pin down that after a single or batch add with custom icons enabled, every pushpin's Symbol equals Symbol.CustomIcon. It should also check that with _useCustomIcon false the original symbol is kept.